The league standings tests for the single and growth leagues cannot run cleanly. On the host's blank placeholder, the ranking popups lack the per-stat header pages (Page1 and onward under Batter and Pitcher). Their OnShow treats other children of the tab, such as "Frame", as stats and throws. The tests put up with this by accepting that one exception, and they reach the stat order by calling the sort method directly instead of going the way a player does. The host should provide those pages. The popups should then open without errors, and a stat's order should be requested by tapping its header.

Right now the standings tests in this file run with a helper, OnlyPagesMissing. It asserts that every exception the run logged begins with "ArgumentException: Requested value 'Frame' was not found." The helper's own comment gives the reason. The popups' pages are prefab art that no code looks up by path and the host does not register. So on the blank placeholder, OnShow parses the tab's other children as stat names and fails on "Frame". The tests also skip the UI to get a stat's order. The single-league test calls popup.SortStandingData(PlayerStatType.HR, PositionGroup.BATTER) directly. The growth-league test reaches the same method through reflection with Call.

The root cause is on the host side. Giving the placeholder prefabs the page structure the popups expect is cleaner than tolerating a known exception. I plan to have the host build Batter/Page1..4 and Pitcher/Page1..4 for both SingleLeagueRankingPopup and GrowthLeagueRankingPopup. Each page gets one child per stat column, named after the stat, in the order the rows fill Data1..5. Only the first page of each group is active. I take that column order from the existing stat naming and put it in a table in the host. Once the pages exist, OnShow should find real stat names and stop throwing.

Keeping the exception whitelist and only switching to taps would leave a known failure in the tests. It would also mean the tap path runs against a tree that is not the one the popup expects. Registering the pages removes the exception. The tests can then replace OnlyPagesMissing with Assert.Empty(start.Exceptions), which is stricter: any new exception in these flows now fails the test.

With the headers in place, both tests can use Tap(popup, "Batter/Page2/HR"). Tap already exists here and fires the named button's onClick through EventDelegate.Execute. In my page table, HR is on the batter's second page, so that path should resolve. Page2 starts inactive, though. I still need to check that Find reaches inactive children and that the header has a UIButton with an onClick wired to the sort. The single-league comment about the stat order should also change: the order is now asked for by a tap on the header, not after a throwing OnShow.

The growth-league wait gets one more condition. Before checking the batter Data holder, it now requires CommonData.leagueRankingStandingData to be non-null, because the next assertion reads its seasonNo (expected 3). Going through a tap may change when that field is filled relative to the Data list. Guarding it in the RunUntil predicate avoids a null dereference, or reading a stale value, if the list updates first.

The tests should pin down several things. The team standings still hold three entries. Tapping the HR header gives a batter list whose first row belongs to team 1001 in the single league. In the growth league, the same tap gives two rows, the user's own row first and team 1001 second, and season 3. The team info and AI player popups still open as before. Finally, no exception at all is logged across either run.